The sales-return form builds every query by pasting user-entered and grid values straight into the SQL text. A memo, customer code or person name containing an apostrophe breaks loading, saving, deleting or verifying a return. Quantities and amounts go through a string round trip and depend on how numbers are formatted. The form should hand all values to the database layer as values rather than text, so any typed text is stored as entered and numbers reach the database as numbers. Behaviour should stay the same: same queries, same transaction handling, same validation messages.

Right now the return form assembles all of its SQL with string.Format. Text values go through SqlText to escape them and are wrapped in quotes. Numbers go through SqlNumber, which returns a string that is then either spliced in raw or parsed again with double.Parse and CultureInfo.InvariantCulture for the quantity check in the save path. This happens in LoadData's optional TI001 filter, the detail query for COPI12, the query that pulls COPI10 lines from the selected shipment, the delete pair on COPI11/COPI12, the existence check, the header insert or update, the per-row COPI12 inserts, the stock and shipped-quantity updates in VerifyData, and the status update on verify.

This is fragile because every call site has to remember the right escaping and quoting, and numbers only work if the string form SqlNumber produces is something the database accepts. Other forms are moving to the same approach: the order form, the shipment form's IsExistRecord and UpdateBodyData, and the POS save now use @pN placeholders with trailing values on GetDataSet, ExecuteNonquery and GetRecordCount. SqlNumber there now yields a double and is compared with 0 rather than "0". I'll follow that convention here so the calls line up.

Each statement gets positional placeholders @p0, @p1 and so on. The values go in order after the transaction id, with 0 where there is no transaction. Because the insert and update paths in the save handler take different argument lists, I'll keep strSql and add an object[] values that the shared ExecuteNonquery call receives. Numbers are passed as numbers. The validation loop compares SqlNumber results directly instead of re-parsing strings. In VerifyData the money value becomes a double defaulting to 0 when the cell is empty, and dQty goes in as is. The culture-specific Format overload is no longer needed for it.

One piece stays in the SQL text: the "+" or "-" sign in the INVI99 and COPI10 updates. It picks the arithmetic, not a value, so it is still formatted in, and it only ever comes from bAdd. Literals the code controls, such as 'N', 'V' and the TI008='N' guard on delete, also stay inline. Dates remain the strings from GetShortDateString and the yyyy-MM-dd format, passed as parameters. I also want to keep the delete semantics exact: the header delete must affect more than zero rows and the detail delete must not return -1, or the transaction is rolled back.

There is one edge case in LoadData. When strID is empty, no WHERE clause is appended, but strID is still passed as @p0. The database layer probably binds extra values harmlessly, but I need to check how it builds parameters from the array. I also need to confirm that the new overloads apply the TransID correctly inside transactions, since VerifyData runs its select inside the verify transaction. The other forms that still call SqlText or expect a string from SqlNumber will need a look too.

A test should save a return whose memo and person contain apostrophes, reload it, and get identical text. It should also run the save and verify paths under a culture that uses a comma decimal separator and check that COPI12, INVI99 and COPI10 hold the right quantities and amounts. Further cases: the over-quantity check still rejects a return larger than the shipped amount; deleting a verified return (TI008 not 'N') still fails and rolls back; LoadData with an empty id still lists recent returns.